Several methods in the Norderel defibrillator wrapper assign a value to a local variable only to return it on the next line, or in the case of the connection-status handler, to pass it straight into Logger.Info. The pattern appears in the latest-trend lookup, the trend-value lookup, the resting-ECG fetch, ReadPatientTypeAsync and the connection-changed handler. These throwaway locals add noise and make the methods harder to scan. The goal is to tidy them so each returns or logs its expression directly, with no change at all in behaviour, log text, ordering or error handling.

Right now, each of these methods computes a value, stores it in a local such as latestTrendData, trendValue, result or patientType, and returns that local on the next line. The connection-changed handler builds statusMessage and hands it to Logger.Info. None of these locals is read a second time, and none exists to make a conversion or a side effect happen. So the cleanup is purely mechanical: inline each expression at its single point of use. The motive is readability, not a bug.

I want to confirm the inlining preserves meaning in every case. The OrderByDescending(...).FirstOrDefault() call and the trendRecord?.Value ?? 0 fallback give the same result whether or not they pass through a local. For the resting ECG, returning await GetRestingEcgAsync(...) still awaits inside the async method, so exceptions come out the same way. I am deliberately not dropping the await to return the Task directly, because that would change exception timing and stack traces. In ReadPatientTypeAsync, patient.Type is still read inside the try, so the finally block runs at the same point it does now. The interpolated log string stays character-for-character identical, including the "AMBUWEB -- " prefix. The existing comments about RecordTime ordering and the lower-case key comparison still describe the code and should stay where they are.

The behaviour of this file does not change, so nothing else has to change with it. No new tests are needed. The existing tests covering the latest trend lookup, the default of 0 for a missing trend name, the "No ecgs found" exception, the patient type read and the connection-status log message should all pass as they are. If anything, they are what should pin down that the output is unchanged.